Soldiers spawned by guard generators should always be recognised as generated. Today, once a generator spawns a replacement, the soldier it spawned earlier is no longer reported as generated and gets treated like a level-authored soldier. The check should stay correct for every soldier a generator has produced.

Right now IsGenerated asks GuardGenerators.ContainsValue(view). That dictionary maps each generator to the soldier it spawned, and the spawn path sets GuardGenerators[generator] = spawned, which overwrites the previous value. So when a generator spawns again, the earlier soldier drops out of the dictionary's values. If it is still alive it is misreported as parsed from the level. ContainsValue is also a linear scan on every query. The dictionary's job is to track the current soldier per generator, so I don't want to change what it stores. Instead I'll keep a separate HashSet<SoldierView> that records every soldier a generator spawns and never loses one when a generator respawns. IsGenerated then becomes a set lookup.

The set has to be cleared wherever GuardGenerators and _drivenGenerators are reset on level rebuild, so views from an old level don't carry over. It only grows within a level, which should be fine for per-level spawn counts. A test should make one generator spawn twice and assert that both soldiers report IsGenerated. It should also check that a level-parsed soldier reports false, and that a rebuild clears the earlier results.